The command-line runner can hang on child processes that write a lot to stderr. The synchronous runs read all of stdout and only then start on stderr. A child that fills the stderr pipe blocks, never closes stdout, and the call never returns. The timeout in Run also does nothing for a child that keeps its output open, because Run reads both streams to the end before it waits. Fire-and-forget runs never read their output at all, so a chatty child stalls forever. I want every variant to return reliably and to honour its timeout. I also want the processes and cancellation registrations released once they are done.

Today the first synchronous path starts the process and calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd before WaitForExit. Run does the same before its timeout logic. The test shows the failure: a shell that prints 70000 characters to stderr before echoing to stdout. The child blocks on the full stderr pipe while we block on stdout, so we deadlock. In Run the timeout is never reached while we sit in ReadToEnd, which is why the existing timeout test has to close both streams before it sleeps.

The fix is to read both streams at once. In the first path I start stderr with ReadToEndAsync before the synchronous stdout read, then take its Result. In Run I start ReadToEndAsync on both streams right after Start and collect the results only after the timeout and kill handling, once ExitCode is read. A killed process closes its pipes, so those results come back. I could switch to BeginOutputReadLine with event handlers, but that changes how text is assembled and loses exact newlines. The async ReadToEnd keeps the returned strings the same. For the fire-and-forget RunAsync nothing is observed, so BeginOutputReadLine and BeginErrorReadLine are enough to drain the pipes. The process object still needs its redirect settings to allow that; I should check the StartInfo. I'll also call Dispose on the process in the synchronous paths. I'll keep the cancellation registration in the task-based method and dispose it with a continuation once the task finishes, so long-lived tokens don't pile up callbacks.

Edge cases: a grandchild might inherit the pipes and keep them open after a kill, which would make Result block. That's a leftover risk worth a look, not something I fix here. Dispose won't run if an earlier line throws; that stays as it is.

Tests should pin three things. RunDebug and Run return on the 70000-character stderr case within a bounded wait. Run kills a plain sleep 30 with its stream still open, returning 137 or throwing the timeout message. RunAsync lets a child that writes more than a pipe holds to stdout go on to touch its file.